CacheAsync is supposed to run its generator only once and let every later run share that result. Today each run of the returned computation starts the generator again, so expensive or side-effecting work repeats on every call and nothing is actually cached. The generator should start at most once, on the first run, even when several runs begin at the same time. Every run, concurrent or later, should receive the same result.

The cell holds an Async<Async<T>>, and on the first run Invoke fills it under the gate lock with FSharpAsync.StartChild(generator, null). Storing that value does not start anything. StartChild only describes "start the generator as a child when run", so every run that binds the stored computation starts a fresh child and runs the generator again. The lock only keeps the cell from being filled twice, which is not the problem. I will start the generator for real inside the locked branch with FSharpAsync.StartAsTask(generator, null, null). Then I store DefaultAsyncBuilder.Return(AwaitTask(task)), so the cell keeps its Async<Async<T>> type and the bind that follows in Invoke probably needs no change, though I still need to confirm that. Every run then awaits the same task.

There are tradeoffs. Because of the null options and token, the task runs on default scheduling with the default cancellation token, not the first caller's, so cancelling that caller does not stop the shared work. I think that is right for a value shared across callers. A faulted task stays cached, and each await rethrows its exception, which fits the comment that failures are not retried. I will update the summary and the inline comments to describe this. A test should count generator invocations across several sequential runs and several parallel runs, and check that the count is one and every run gets the same value. It should also check that a failure surfaces on every run without a second invocation.